Any user who can open the payables credit/debit notes screen can post a note to accounting with Ctrl+F9, even when they are not allowed to void notes. Posting should be gated by the same permission as voiding. When a user without that right tries to post, they should get the "Usuario No autorizado." message and nothing should happen. This is needed because posting changes the accounting records just as voiding does.

Today `Contabilizar()` goes straight into its try block and posts the selected note. Nothing checks the user's rights first, so the maintenance permission that governs voiding is bypassed through the Ctrl+F9 shortcut. There are two copies of this screen logic that each have their own `Contabilizar()`. I'm adding the same early guard to both: call `sam3_core.PermisoLeerEspecifico(m_permiso, e_permiso.e_perm_mant)`, and if it fails, show "Usuario No autorizado." through `clscom.msgexcl` and return. One copy passes an extra `false` argument, probably so the helper does not show its own message, and I'll check that the other overload doesn't produce a duplicate message. Putting the check at the top of `Contabilizar()` rather than in the key handler means any other path that reaches posting is covered too. Reusing the same permission as voiding avoids adding a new right that would need to be set up.

The test signs in as a user whose permission string, "PR/N/C/SSSSSN", presumably lacks maintenance rights. It creates a supplier, saves a credit note through `cxp_trans_ncs_data_save`, opens `mnu_provs_trans_ncs`, and waits for the note to appear in the list. It then selects that row and invokes the protected `OnKeyDown` through reflection with Ctrl+F9. The test should pin down that the first message shown is exactly "Usuario No autorizado.". Selecting a real row matters, so the refusal comes from the permission check and not from having nothing selected.